The scene-building code has outgrown its informal conventions. BuildUI is one long method, split into sections only by dashed comment banners, so an editor can't fold or jump between its parts. Constants are named inconsistently with the rest of the codebase: the main scene's name, for example, is PascalCase while other constants are upper snake case. I want the UI-building code to have collapsible, named sections, and scene and other constants to follow one naming style across the scene files. Behaviour must stay exactly the same. This is purely about readability and consistency.

BuildUI wires up the whole UI in one static method. It creates the managers and the canvas, then the main menu, in-game, tutorial, game over, peak reward, shop and credits screens, and finally the debug and settings panel. Each of these blocks starts with a comment such as "// ---------- Main menu ----------". The comment marks where a block begins but not where it ends, and the IDE treats the comment as text. Nothing can be folded, and the outline shows no structure. The world-building partial uses the same banner style, with longer dashes.

I'll turn each banner into a #region that keeps the banner's wording. I'll close it with #endregion just before the next section starts. I'm keeping the names, including the parenthetical notes like "an overlay on the in-game screen" and "over every screen", because they carry real intent. Regions are preprocessor directives, so they produce no code and don't change declaration order. All the locals, like canvas, uiManager, mainMenu and gameManager, are declared at method scope and stay usable across region boundaries. I could split BuildUI into one method per screen, but the sections share many locals: the main menu's button listeners refer to uiManager.shopUI, and the credits section assigns several uiManager fields. Splitting would mean threading those through as parameters or static fields, which is a real refactor. Regions give me the navigation I want without touching that data flow.

The placement of each #endregion needs some care. The managers region has to include the canvas creation and positioning, since that is the last thing before the main-menu section. The credits region also holds the block that assigns uiManager.shopUI, peakRewardUI and creditsUI. I'll keep those lines inside it rather than moving them, because moving them would change the order of execution. The final loop that adds a click sound to every button sits after the last section and stays outside any region. It is shared logic and belongs to no single screen.

The naming part touches other files. MainScene.Name becomes NAME, and the settings panel's LoadMainSceneButton calls gameManager.LoadScene with that constant. That call has to be updated with the rename, or it won't compile. Program.RegisterScenes uses both the splash scene constant and MainScene's name, so it needs the same update. In the world partial, GroundLayer becomes GROUND_LAYER and CameraSize becomes CAMERA_SIZE. RewardBunnyId also becomes REWARD_BUNNY_ID. SceneKit's PixelsPerUnit should probably go, with BlankSprite reading a shared project constant so there is one source for pixels per unit. I still need to check that this shared constant holds the same value, 100, so that placeholder sprite sizes don't shift. The local frequency constant in Clip follows the same upper-case rule. Every remaining reference to the old names needs a project-wide search, because any missed use fails the build.

The edge cases are small. Each #region needs a matching #endregion in the same file, and the C# compiler reports any unbalanced pair. The scene name string itself stays "MainScene", so scene registration and loading by name behave the same. The layer index and camera size values don't change either.

Testing mostly comes down to the build passing, since no behaviour changes. To be thorough, a test should build the main scene and check three things. The canvas children for MainMenuUI, InGameUI, ShopUI, CreditsUI and SettingsPanel should exist, with the same active states as before. The LoadMainSceneButton should load the scene registered at index 1 under MainScene's name. Platforms should still land on layer 8.